Every actor of a species currently shares the same behaviour objects from its asset. As a result, per-actor state such as roam targets and timers leaks between animals. Each actor needs its own independent behaviour state. Daily needs should also take effect on actors once each daily update has run. Birth should keep working with the spawner's updated parent parameter.

When the actor builds its AIController, it filters the asset's behaviours (babies skip AdultOnly ones) and adds the very same instances to the list. Any mutable field on a behaviour, such as a roam target or a timer, is therefore shared by every actor of that asset. One sheep's decision overwrites another's. I'll add a Clone of each behaviour as it passes the filter. That is cheaper than rebuilding behaviours from scratch, and the asset's list stays a template. Clone is a MemberwiseClone, which is shallow, so reference-typed fields would still be shared; that needs a check per behaviour.

At the end of the update that advances pregnancy and can trigger GiveBirth, I'll call ApplyDailyNeedsEffects so needs change every day. GiveBirth must pass parent: instead of mother: to match Spawn's renamed parameter. A test should check three things. Two actors of one asset hold distinct behaviour instances. Changing one actor's behaviour field leaves the other's unchanged. The asset's own list is unmodified.